The label and bottle designer tests only drive things through direct calls and buttons. Nothing checks that a decal can be dragged onto the label to add a layer, or that a layer row can be dragged into a bin to delete it. Nothing checks that a saved bottle design, including its label layers, survives a restart, or that dragging the preview bottle turns it freely. A label with exactly one layer also sets the layer list's scroll position from a 0/0 division. I want these player paths built into the test scene, covered by tests, and the one-layer case fixed.

The designer tests check outcomes, but they reach them by shortcuts. The layer test adds layers by calling SymbolDecalListItem Select and removes one with the DeleteLayer button. The save test copies the customisation in the same session it saved in. The preview test taps the fixed ViewLeft and ViewRight buttons. None of them uses the gestures a player actually makes: dragging a decal onto the label, dragging a layer into a bin, dragging on the bottle to spin it. None proves that the save reaches disk.

For drag and drop, the test scene needs real targets. I want the Decal template and the LayerRow template to carry the game's DraggableItem. The layer row also gets an Image so it has something to grab. I also need two receivers under the symbol editor: LabelDrop, wired to SymbolEditorPanel's OnAddNewDecal, and LayerBin, wired to OnDeleteLayer. Each receiver is a DragReceiver whose _onItemDropped is a DraggedItemDropEvent with a persistent call to the panel. That puts the drop path through the game's own event wiring, which is better than calling the panel methods from the test. I place the two receivers apart vertically at 600 and -600 so a drag clearly lands on one of them. The renamed layer test first drags a decal onto LabelDrop, still uses the DeleteLayer button once, then selects another decal and drags a LayerRow into LayerBin. The edits, reorder and revert steps after that stay as they are.

Dragging onto an empty label adds exactly one layer. That is when SymbolLayerList scrolls to the selected layer by computing _selectedLayerIx / (Layers.Count - 1). The existing comment already admits this is 0/0 with one layer. In float arithmetic that gives NaN, which then goes into verticalNormalizedPosition. Clamping the divisor with Mathf.Max(1, Count - 1) makes a single layer give 0, and it leaves every case with two or more layers unchanged. I prefer that to a special-case branch because it keeps the existing formula.

For persistence, the cancel test becomes a two-run test in one fresh save directory, using GameRun.NewSaveDir and StartIn. I also call BreweryManager.DisableTutorial at the start. A fresh save probably starts the tutorial otherwise, and that could block the screens I push. Before saving, I visit SCREEN_LABEL_DESIGNER and select a decal, so the saved design has a layer. The second run only loads and copies RecipeListItem#3's customisation. The assertions should pin three things. The cancelled session still copies the original brown bottle colour. The restarted game shows the saved blue 0.165,0.298,0.549 colour. The restored design has exactly one layer whose _decalId is STAR. The first half still checks that the cancel prompt appears once and not the second time.

For rotation, the test drags from BottleTouchArea to ViewRight and then inspects BottleTurntable. The drag command probably aims at a target object's position. The view buttons need to sit away from the touch area for the drag to cover any distance, so I anchor ViewLeft at -400 and ViewRight at 400 on x. The new assertion is that BottleTurntable no longer reports a zero position and rotation. The existing assertions about liquid colour, glass colour and the DesignBottle's fixed 280 degree view should still hold after the buttons move.

What I want pinned is behaviour the player can see. Drops add and delete layers through the real receivers. A single-layer label no longer produces a NaN scroll position. Colour and decal choices come back after a restart. A drag actually turns the bottle. The test names are updated to say which of these each test covers.